In the weapon editor's FX tab, saving a weapon after typing bad hex text into the effect colour field stores that text, or something derived from it, rather than the last valid colour. Invalid hex should change nothing. Saved weapons and the colour picker should keep the last accepted FX colour.

Right now the save path sets settings.effectColorHex from NormalizeHexColor of whatever text is in effectColorHexInput. If a user types "ff0000" and then "ZZZ", the saved value depends on how NormalizeHexColor treats garbage, and the typed red is lost. The palette code has the same weakness. When the text fails TryParseHexColor, it resets selectedEffectBaseColor to white. Loading settings never seeds selectedEffectBaseColor from the stored hex either. So selectedEffectBaseColor is not a reliable record of the accepted colour.

My plan is to make selectedEffectBaseColor the single source of truth. Loading parses settings.effectColorHex into it and falls back to white. Saving writes ColorToHex of it. Opening the palette keeps it when the text does not parse, instead of dropping to white. I still need to check that the hex input's typing path updates selectedEffectBaseColor on valid input. Otherwise "ff0000" would never be accepted. The test should type ff0000 and then ZZZ, save, and assert that the saved JSON holds "FF0000" and that opening the picker previews #FF0000.